In the tuning shop's MAKE tab, the ingredient tab cannot be used. The test scenes provide no prefab for an ingredient row, and the making list's recipe and ingredient tab buttons are not wired up. Making a part also opens a result popup that plays a falling-star effect, and there is no prefab for that effect either. So after making a recipe, a test cannot switch to the ingredient tab and check how many of each ingredient is left. That check needs to be possible, and the result popup needs to close cleanly once its stars have played.

The `Scenes` class registers prefabs by path and builds the tuning shop in `TuningShop()`. Today it registers the paint row, the recipe row and the making effect. In the shop it wires the paint shop's PAINT, MAKE and MIX tab buttons and the buy button. Nothing is registered under `prefabTuningShop_Ingredient` in the grid-contents path, and nothing under `prefabStarEffects` in the popup path. Inside `paintShop.MakingTab`, neither `RecipeTabBtn` nor `IngredientTabBtn` has a handler. Any flow that opens the ingredient list or shows the falling stars therefore probably fails to find its prefab or does nothing when tapped.

For the ingredient row I can't use plain `PrefabBuilder.Build`. `ZpTuningShop_Making_Grid_IngredientItem` probably holds an array of `ZpTuningShop_Making_Grid_IngredientItem_Element` in `ItemElementPare`, and the row fills its elements through that array. My plan is to create the row with `PrefabBuilder.New`, give it a two-element array, and then let `PrefabBuilder.Fill` build the children, the same way other rows are assembled. I still need to check that `Fill` populates array fields of the right length. I also need to check that the game's grid really places two elements per row; the name "Pare" suggests a pair. The star effect is simple, so `PrefabBuilder.Build<ZpEffectFallingStar>` under its own name is enough.

For the tab buttons I follow the existing pattern. `PrefabBuilder.Button` is bound to a child of the making tab, with the making tab itself as the receiver. The handlers are `PressCheckBoxMakingTab` and `PressCheckBoxIngredientTab`, which I expect the making tab component to define; I'll confirm the exact method names there. Routing the handler through the paint shop would be wrong, because the tab state lives on the making tab. I'll also extend the comment above `TuningShop()` to mention the recipe and ingredient tabs.

There is an edge case with the result popup. Once the stars play, closing the popup should happen only after the effect has finished. Otherwise a test may move on while the effect is still alive. The shared `CloseResult` helper in the tests should count `ZpEffectFallingStar::DestroyEffect()` in the log before driving the OK button. It should then wait both for the popup to be hidden and for exactly one more destroy entry.

The making test should go further than the disabled buy button. After the recipe is used up, it taps `IngredientTabBtn` and waits until an ingredient element is shown. It then asserts that the element's `txt_count` reads "8", matching the eight of element 71000001 left after making. That pins down the prefab structure, the tab wiring and the data that reaches the row.